The stock balance report no longer matches the rest of the codebase. The product-kind and stock-state names it uses have changed, and the balance row it builds no longer fits the public contract: clients now expect the contract's stock-state type, a non-null variant, and an average unit cost next to quantity and value, with the fields in the contract's order. Calling the report with no filter should also work rather than fail. The outcome is a balance report that builds, excludes non-stock products, and returns one row per product and state that a client can read directly.

The balance query in `ReportService` still uses the old domain names. It excludes `ProductKind.Service` and matches sellable stock with `StockState.Available`. The domain now calls these `ProductKind.NonStock` and `StockState.Sellable`. Outside the flag block, that term appears in three places: the on-hand dictionary, the `withSellable` set, and the zero-quantity placeholder `StockRow`s added for products with nothing on hand. All three have to move together. If one keeps the old name, the placeholders won't line up with the rows they are meant to fill in.

The larger mismatch is the row itself. For each group the code builds a `HashSet<StockFlag>` with LowStock, Missplaced, Damaged and Quarantine, then passes that set, the raw domain `g.Key.State`, a nullable `Variant`, and the fields in an order the contract no longer has. The balance row no longer carries flags, so I'm dropping that whole block rather than translating it. Damaged and quarantined stock already come out as separate rows, one per state in the grouping. Low stock has its own report, `LowStockAsync` in `StockReportService`. Clients can probably judge misplacement from the location id and name that stay on the row. Dropping the block leaves `shopFloor` with no use here, so I need to check whether it is still referenced elsewhere before deleting it.

For the row, I'll cast the state to the contract's enum instead of adding a mapping table. That only holds while the two enums keep the same numeric values, so it needs a test. I'll compute quantity and value once per group and pass an average unit cost rounded with `Money.Round`, which means importing `PriveLio.Domain.Common`. The placeholder rows have a quantity of 0 and a value of 0, so dividing would throw. When `qty == 0` the average is 0 instead. A negative quantity is possible in principle, and the division just follows the signs. I'm not special-casing it. `Variant` becomes empty when null. The location name stays nullable when the place id isn't found, and `Guid.Empty` from the placeholder path will hit that case.

`ProductFilters.Validate(filter)` is called directly today, so a caller that omits the filter probably fails inside validation. Passing a fresh `ProductFilter` when it is null gives the same defaults as an empty filter, and it is simpler than null-guarding inside `Validate`, which other reports may rely on.

The contract record, the state enum, and the renamed domain enums live elsewhere and change alongside this. The movement report in the same partial class is also moving to the contract's state type and non-null strings, so the two reports stay consistent. Any other code that reads the flags from a balance row will need a look.

Tests should cover these cases:
- A null filter returns a page.
- Non-stock products never appear.
- A product with no sellable stock yields a sellable row with zero quantity and zero average cost.
- The average cost equals the value divided by the quantity, rounded, for a normal group.
- Every domain stock state maps to the contract state with the same meaning.
- A null variant comes back as an empty string.